In the test scenes, the quit banner's Escape handling is not properly covered. Pressing Escape should open the banner and pressing it again should close it, and a third press should open it again. Going through the quit and in-game banners should also leave no exceptions in the play log. Without this, broken Escape toggling or errors in these scenes could go unnoticed.

The host scene builder currently makes each quit banner as a root object before the GUIRoot, then re-parents it under the GUIRoot. So the banner exists before the objects whose Update reads Escape or GUIRoot.instance. Within one frame the banner can therefore act on Escape before the others see the state, and a second Escape probably does not close the banner cleanly. I am building the GUIRoot first and creating the banner under it, after those objects, so its Update runs after theirs. In the chess scene this means the in-game banner comes after the Board. The lobby scene also gets a GestureInput registered on the dictionary. WhiteKnightActionControl takes its input from GlobalDictionary.instance.gestureInput, which probably removes a null input that would otherwise log an error.

The scene 1 test needs to check the full toggle: Escape shows the banner, a second Escape hides it, and a third shows it again before "No" and "Yes" are tried. I give the scene a longer first wait so startup has settled before the first key press. Both the scene 1 test and the "Lobby" path from scene 2 should assert that the play log contains no "exception".